Several local variables that read and write PlayerPrefs counters and key prefixes have misleading names. The purchase counter in the gacha purchase button is called `showPurchased`. Rename them so each says what it holds. Readers should not misjudge what is stored, and behaviour must stay exactly the same.

In the gacha purchase button, the else branch reads `gacha_purchased_count` from PlayerPrefs into a local named `showPurchased`, adds one, and writes it back. The name implies display logic, but the value is only the stored purchase count, so I'll call it `purchasedCount`. The same kind of naming problem shows up elsewhere. `validationFreespinNo` holds the free spin count. `wtf` is really a PlayerPrefs key prefix. In the normal-difficulty branch, `easyImageSettingName` holds the setting name built with `Difficulty.Normal`. Those get `freeSpins`, `keyPrefix` and `normalImageSettingName`.

These are purely local renames, so the PlayerPrefs key strings must stay byte-for-byte the same, or saved progress and counts would be orphaned. The OneSignal tag still sends the stored value. No test should see any difference. At most, a check that incrementing the count from an existing value still stores value plus one and the tag matches. I'll check that each renamed local has no other uses left under the old name.